When the roster scheduler is grouped by function and I double-click an "Employees with Max. Functions Exceeded" row in the Conflicts dock, the scheduler does not switch to grouping by employee the way it should. The resource filter combo keeps showing the old grouping, and the conflicting employee and time span end up not selected. Double-clicking an employee conflict should regroup the scheduler by employee, update the resource filter to match, and select that employee's resource over the conflict's interval. That way I land directly on the problem, whatever grouping I started from.

The Conflicts list raises a request to change the scheduler grouping, and Administration handles it in ConflictsListUserControl1_ChangeSchedulerControlGrouping. That handler does check InvokeRequired, and when called from another thread it re-invokes itself on the UI thread with the same pGroupBy and pAppointmentType. But when it is already on the UI thread, which is where the re-invoked call and a real double-click both arrive, nothing in that branch acts on pGroupBy. So the requested grouping never reaches the resource filter, and the scheduler stays grouped by function.

My fix is to add an Else branch that sets RosterResourceFilter1.ComboBoxEditResource.SelectedIndex to pGroupBy. I prefer driving the combo over assigning m_GroupBy or regrouping the scheduler directly. The combo is the single control the user changes the grouping with, so setting it probably runs the same change handler that updates m_GroupBy and rebuilds resources, and the UI stays consistent with the state. That relies on the combo's item order matching the GroupByEnum values. I still need to confirm the order, but the test expectations (index 1 alongside GroupByEnum.Employee) suggest it does. Doing it only in the Else branch keeps the cross-thread path working, because the invoked call comes back through the same method and lands there.

For edge cases, if the view is already grouped by employee, setting the same index probably fires no change event, and that is harmless. The order of work matters too. The selection of resource and interval has to happen after the regrouping, or the employee resource will not exist yet. I should check that the list's double-click logic raises the grouping change before it selects. The code above this part of the handler, ending in an End If, still needs a look to make sure it doesn't return early in the case I care about.

The test builds a staff member limited to one function, with overlapping entries in two functions. It opens Administration on that day, forces the filter to index 0, and waits for the conflicts search thread to finish. It then shows the Conflicts dock, finds the row whose data is the employee's max-functions conflict, and drives DoRowDoubleClick at that row's screen position. It should pin down four things: the combo ends at index 1, m_GroupBy is Employee, the scheduler's selected resource is the employee, and the selected interval equals the conflict's Interval.